Many admin tests delete a list row by spelling out the raw WebForms postback themselves. Each one repeats the hidden field hidSelectAll with the id and sets __EVENTTARGET to lbDelAll. If the delete-all mechanism changes, every test breaks separately. Deleting a row should be one shared, readable step in each test.

Right now the IP-access test deletes its row by posting to Admin/_IPAccessConfig.aspx with hidSelectAll set to the id and __EVENTTARGET set to "lbDelAll". The same form dictionary appears across the payment-mode, currency, shipping, pickup-place, member-rank, point-log, recharge-card, promotion-message, query-word, operator and department tests. That duplication is the problem: every test knows how the delete postback is wired. Some tests build the form with F(...) and others with a Dictionary literal, so the same step reads differently from file to file.

I'll have each test call a single Delete helper that takes the browser, the list page and the id. The operator/department tests reach it as Site.Delete, so it probably lives on Site. This test class calls it unqualified, so it needs a look at how it gets in scope there. The checks that follow stay untouched: the "进行1条记录删除操作,成功1条" alert and the row count of zero. They show whether the helper still posts the same form.